Mapping the public VersionStatus.PreviouslyPublished to the internal status gives the "unavailable" value -1 instead of the internal PreviouslyPublished. Callers that pass a previously published status should get the matching internal status, like every other status.

MapToInternal lower-cases the public enum name and switches on it. The arm meant for previously published versions matches "previous", but the lower-cased name of PreviouslyPublished is "previouslypublished". So that arm never fires, the value falls through to the default, and it comes back as (VersionStatus)(-1). The comment above the switch even states this outcome as if it were intended, so it reads like documented behavior when it is really a typo. I could switch on the enum values directly instead of on strings. That is probably sturdier, but it is a larger change to a mapping that works for every other case. The smallest correct fix is to make the string arm match "previouslypublished" and cut the comment back to "any other status maps to -1".

Nothing else should need to change, although any caller that worked around the -1 result probably deserves a look. A test should check that PreviouslyPublished maps to VersionStatus.PreviouslyPublished. A second test should confirm that statuses outside the switch still map to -1, so the default arm stays pinned.